XAxisAlignedBox.FromMesh should give the box around every vertex of a mesh, so that conjured models line up correctly in the grid. It should work for any vertex format, reject a null mesh with a clear argument error, and keep the mesh usable afterward.

Right now FromMesh just hands off to XSpaceUtility.GetMeshVerticesBoundingVolume(mesh, 0, mesh.NumberVertices). That ties the box's correctness to a utility whose handling of vertex formats and empty cases I would have to check separately. I would rather build the box from the type's own Empty and Include, which the new XSpace tests already pin down. Every vertex format puts the position first. So I can get the stride from VertexInformation.GetFormatSize(mesh.VertexFormat), lock the vertex buffer read-only, and read a Vector3 at each i * stride through an unsafe pointer. The unlock goes in a finally block so an exception cannot leave the buffer locked. I also lock on the mesh so two threads do not fight over the buffer.

There are a few edge cases. A null mesh should throw ArgumentNullException instead of failing deep inside DirectX. A mesh with zero vertices should come back as Empty. A test should use a small mesh whose format has more than just a position, so that reading by stride matters, and check that Minimum and Maximum match the known positions. The project probably needs unsafe code turned on.